The map style picker code no longer compiles cleanly against the current map tile type enumeration. The catalog and its name lookup still refer to older member names for the grayscale and aviation styles, while the enumeration and the neighbouring view models now use one consistent set of names. The catalog should refer to the same names everywhere, so that grayscale, VFR, low IFR and high IFR cards appear and resolve to the right display names. Card order, assets, overlay colours and aviation or enterprise flags must not change.

The catalog keeps an ordered array of entries, each pairing a MapTileTypeEnum value with an asset name, two colour strings and some flags. It also has a NameFor switch that sends the three aviation styles to their own Maptypedefaultv2page strings and passes everything else to MapTypeDisplay.NameFor. Today it uses MapTileTypeEnum.Grayscale, Vfr, Ifr and IfrH. The related code now refers to Gray, VFR, IFR and IFRHigh. MapTypeDisplay and the view models select Gray, Topo, Aerial and Roads where they used to use Grayscale, Shaded, Topographic, AerialWithRoadsPro, Greyscale and Normal. The enum appears to have been consolidated on these names, which leaves this file pointing at members that probably no longer exist.

The fix is to rename the references and nothing else. I keep the asset strings ("gray", "vfr", "lowifr", "highifr"), the colours and the Aviation flags exactly as they are. The NameFor arms keep returning Maptypedefaultv2page.Vfr, Ifr and IfrH. Those are resource keys, not enum members, so renaming them would be a separate change and would churn localisation. I considered adding aliases in the enum so the old names keep compiling, but that would keep two spellings for one style alive, and this cleanup is meant to remove exactly that. The wider-column alignment of the Gray and IFRHigh lines will be slightly off. That is cosmetic.

Other places still need a look. One view model no longer references IFRH for IsIFRHSelected, and it probably has moved to IFRHigh as well. Anything that persists the integer value of MapTileType relies on the renamed members keeping their numeric values, and I should confirm that in the enum. A test should check that the catalog lists the same asset sequence in the same order, that each aviation type maps to the expected Maptypedefaultv2page string, and that Gray resolves through MapTypeDisplay to the Grayscale name.